In the grid manager, two local variable names misstate what they hold. One is a misspelled name for the ingredient type that the replacer cell's type gets swapped out of. The other is a boolean named as though it is true while the recipe effect runs, when it is really true only when the effect is not running. The touch-handling condition therefore reads backwards. The names should be corrected so the code says what it does. Behaviour must not change at all.

In the replace routine, the local toBeReolacedCellType takes replacerCell[0].CELL_INDEX. It is then compared against each normal cell's CELL_INDEX to decide which cells get changeCellTypeTo(inCell.CELL_INDEX, ...). The logic is fine, and the only fault is the typo. I'll rename it to toBeReplacedCellType at its declaration, its assignment and its one use in the nested loop. It sits next to replacingCellType, so the corrected spelling also makes the pair read consistently.

The second name is more misleading. isRecipeEffectRunning is set to the negation of GameSceneManager.SharedInstance().mNewRecipeEffect.mRecipeEffectRunning. It is true exactly when no recipe effect is playing. The touch gate then requires GRID_ACTION_COMPLETED, this flag, and the point p lying within the grid base bounds. Read literally, the gate seems to allow input only while the effect runs, which is the opposite of what happens. Someone "fixing" it by dropping the negation or adding another one would break input gating.

I'm renaming the variable to isRecipeEffectIdle rather than flipping its value and negating at the use site. That keeps the condition expression unchanged in logic and needs the smallest edit. Both variables are locals, so nothing outside these methods refers to them and no other file needs touching. Since this is a pure rename, no test should see a difference. The existing behaviour is still worth pinning down. Touches inside the bounds must be ignored while mRecipeEffectRunning is true and accepted when it is false. The replace action must convert every normal cell of the replacer's type to inCell's type.